The tests need a central-mode test that runs the branch application's capture and submit against the example gateway data. That test needs the same App.config client endpoint address that the public gateway tests use, and the same capture-and-submit steps, so the endpoint lookup should not be copied into each test class.

Right now PublicGatewayRun builds its ServiceRun by reading the system.serviceModel/client section through ConfigurationManager inline. It casts the section to ClientSection and takes the address of Endpoints[0]. That is why this file imports System.Configuration and System.ServiceModel.Configuration. The new central-mode test on GatewayData.xml also has to host the engine where the branch client points. Copying the same cast and index into it would put the assumption "the first endpoint is the branch's" in two places. So I'm moving the lookup into a static BranchEndpoint property on ServiceRun. Both callers can use that, and the two using directives move there with it.

The behaviour stays the same: the property reads the same section at the same index. If the config ever holds several client endpoints, only one place needs to change. The capture flow in PublicGatewayJobs becomes a shared internal static CaptureAndSubmit. It waits for as many items as there are lines in hopper/micr.txt, instead of a fixed two. The existing public gateway test should still pass unchanged.